In the final scene, the field that holds the baby's displayed weight is called `weightLimit`. That name suggests a cap or threshold, but the field is actually the weight shown for the current vaccine step. Anyone reading this code will misread what the value means. The field should be renamed so it says what it is, matching the existing `babyHeight` naming. The per-step values and the "lbs" text must not change, and nothing visible to players should change either.

Right now `FinalScene` declares a private float `weightLimit`. It is set in a chain of checks on `GameManager.Instance.babyCounter`: 3.3 for step 1, 6 for step 2, 7.8 for step 3, 9.2 for step 4 and 9.5 for step 5, with `babyHeight` set from 12 to 16 alongside it. The value is then concatenated with " lbs" into `strBabyWeight` and written to the "babyWeight" text mesh. Nothing here compares against it or clamps with it, so calling it a "limit" is simply wrong. It is the baby's weight, and the neighbouring names `babyHeight`, `strBabyWeight` and the "babyWeight" object all already use the baby prefix.

I'm renaming it to `babyWeight` in the field declaration, in all five assignments, in the string building, and in the comment that explains the fallback for a counter outside 1 to 5. The field is private, so renaming it within this class should be enough. I'll still search the project for `weightLimit` in case something reaches it by reflection or `SendMessage`-style strings, which is probably not the case. The field name now matches the "babyWeight" scene object's name passed to `GameObject.Find`. The two are unrelated identifiers, so the lookup is unaffected.

Behaviour must stay identical. For a counter outside 1 to 5 the weight stays 0 and the text reads "0 lbs". Float formatting keeps giving "6 lbs" and "3.3 lbs". A quick check should confirm that each counter value still shows the same weight and height strings as before.